In the processor discovery code, the method that scans an assembly for processors collects its results in a local variable named `tasks`. That name is misleading, because the entries are processors: a name, a type definition and a resolver. Rename it so readers are not confused.

The method reads the assembly at the given path with AssemblyDefinition.ReadAssembly and checks its custom attributes. For each processor it finds, it builds a resolver. That resolver either goes through a sandbox initializer or calls ResolveProcessor directly. It then appends a tuple of processor name, TypeDefinition and Func<IProcessor> to a list called `tasks` and returns that list inside Result.Try. Nothing about these tuples is a task. The name is probably left over from earlier queue-related code, and it makes the method harder to read next to the surrounding processor terminology.

I am renaming the local to `processors` at its declaration, at the Add call and at the return. The tuple shape, the element names and the return type stay exactly as they are. Callers see the same IReadOnlyCollection, so no behaviour changes. Existing tests for processor discovery should pass untouched. A new test adds nothing here beyond a successful build.